Configuration keys, header names, routes, MIME types and localization keys are written as string literals and repeated across the codebase. One example is the identity session check setting, which both the session manager and the checker read. A typo or rename in one place silently breaks behavior. These values should be defined once and shared.

In CustomIdentitySessionManager, Enabled reads "IdentitySessionCheck:IsEnabled" with a default of true and caches the result on first read per instance. CustomIdentitySessionChecker reads the same literal for Disabled and negates it. If someone renames the key in one class only, the two drift apart with no error. The missing key falls back to true in both, so nothing at startup would expose the mismatch. I'm adding a shared ConfigurationKeys.IdentitySessionCheckIsEnabled in OBSAVIK.Constants and importing that namespace here. I'm not using an options class bound to the section, because that would change how and when the value is read and cached, and this change should only remove duplication.

The same pass covers the bypass-cache header, the cache-kind error message, the organization-unit routes, the Excel MIME types and the localization keys. A test should confirm that the session manager still defaults to enabled when the key is absent and follows an explicit false. The constant must hold the exact old string so existing appsettings entries keep working.